This loader file no longer builds against the updated shared API. The loading check it calls and the progress triplet it fills have changed form. It needs to compile again, while unit-type events and the loading-progress numbers behave exactly as before.

Right now the unit-type events are held back by calling IsDuringLoading() with no arguments. The events queued in m_SetUnitTypeLoadedAsDatapackToSendEvent are only sent once that returns false and TConst exists. GetAdvance also writes into x.m_Second and x.m_Third of the TTriplet from the base class. Other call sites across the project are being moved in the same sweep: GetI18NValue now takes a leading bool, and several ref parameters become out. So this is a signature update, and here it means IsDuringLoading now takes two flags and the triplet fields are named Second and Third.

For the loading check I pass true, true. The comment says the events must wait until all loading is finished, and I expect both flags set to give the widest check. I still need to confirm what each flag means before relying on that. I won't add a parameterless overload, because it would hide which kind of loading is being waited on. The arithmetic in GetAdvance stays identical: done adds m_NbPreloadAsked minus the queued and in-flight preloads, and total adds m_DicoIdToWWW.Count plus m_NbPreloadAsked. A test should pin two things. Events must not go out while any loading is in progress. GetAdvance must return the same counts as it does today.